The UnitGroupOrigin enum's members are being renamed to PascalCase, so US becomes Us, and ISO and UNI become Iso and Uni. This origin translator still uses the old UnitGroupOrigin.US name. It needs to use the new member so the build keeps working. The mapping to and from OriginType must not change.

This translator maps UnitGroupOrigin to OriginType in both directions through switch statements. It already uses UnitGroupOrigin.Iso and UnitGroupOrigin.Uni, but it still has UnitGroupOrigin.US, both as a case label in the forward switch and as a return value in the reverse switch. Since the enum member is now named Us, both places have to change together. OriginType.US keeps its name, so only the UnitGroupOrigin side changes. The default branches stay as they are.

The sibling V202x translators need the same edit. Some of them also still use ISO and UNI, and I am fixing those as well. I am not adding aliases or casting by numeric value, because that would hide the rename and weaken the label-based matching. Any other remaining references to the old member names probably still need a look. A round-trip test should check that Iso, Us and Uni each map to the matching OriginType and back. It should also check that an undefined value still throws.